The StockItem table now has State and Trading columns, but the StockItem entity in the data layer knows nothing about them. Code cannot read, write or filter on a stock item's state or whether it is trading. The entity should expose both values.

Today the StockItem field infos end with CustomizePickListWorkflowDBID, and the database mapping gives that field index 151 with an element count of 152. The entity has no State or Trading field at all, so the ORM cannot load or persist those columns. I need two new field infos: State as a nullable Int32, and Trading as a nullable Boolean with length 1. Each uses its StockItemFieldIndex value rather than a literal, the way the neighbouring fields do.

This registration is only one piece. The StockItemFieldIndex enum needs both members directly after CustomizePickListWorkflowDBID. The mapping must place them at 152 and 153 and raise the count to 154. Trading is stored as a Char, so it goes through BooleanStringConverter. The entity also needs its properties and the field factory its accessors. A test should round-trip State and both Trading values through the database, and check that a null column is handled correctly.